Cloning a touch quote line item master data object drops its SecondMeasureStatus, so the copy silently reverts to the default. Loading from a serialized XML string also doesn't hand the node overload the node it seems to expect. Clones and string loads should both reproduce the original faithfully.

Clone copies CustomLineName and deep-clones MisMatches, TabletInformation and TakeoffData. It never sets SecondMeasureStatus, and its comment even says so. Any copy therefore carries the default status, and code working on clones gets the wrong value. The fix is to copy the property in the initializer and update the comment. The two configuration byte arrays still get shared by reference; I'm not changing that here. A test should set a non-default SecondMeasureStatus, clone, and assert the clone matches.

The string overload of LoadSerialization parses into an XmlDocument and then passes doc.DocumentElement to the XmlNode overload. That overload probably looks up its own element beneath the node it receives, the way it would when called with a parent from a larger document. Handing it the root element itself would skip a level. Passing the document, which is also an XmlNode, keeps both entry points consistent. I still need to check how the node overload navigates before relying on this. The same pattern sits in another class in this namespace, so I'm changing it there too. A round-trip test through the string overload should pin this down.